The file transfer code is hard to read and review. The CRC-16 routine uses meaningless local names like index1 through index4, piles redundant casts into every expression, and its lookup table repeats an explicit cast on each of its sixteen entries. The wakeup command is built with string.Format even though nothing is formatted. I want this tidied so the checksum logic reads plainly and is easier to verify. Every byte sent and every checksum computed must stay exactly the same, because the device on the other end depends on them.

Today crc16 walks len bytes of buf and handles each byte one nibble at a time. It takes the top four bits of the running 16-bit value, shifts the value left by 4, and XORs in the crc_table entry selected by those four bits XORed with the data nibble, high nibble first and then low. The entries start at 0 and step by 4129, so the table is probably the nibble table for polynomial 0x1021. The logic is fine. The problem is that index1 is really the CRC, index2 is the read position, and index3 and index4 are the same "top bits" temporary used twice. I plan to call them crc, pos and one reused top. I will drop the explicit casts, because C# already promotes ushort and byte to int for shifts and XOR, and a compound ^= or <<= on a ushort narrows back to 16 bits implicitly. That keeps the truncation after each shift exactly as it is now.

The risk is operator precedence once the parentheses around the casts are gone. In C#, >> and & both bind tighter than ^, so top ^ buf[pos] >> 4 and top ^ buf[pos] & 15 still index the same entries as before. The table entries are constants that fit in ushort, so the casts on them can go without changing any value. The wakeup string has no format placeholders or braces, so a plain literal gives identical bytes.

I am not going to restructure the loop or switch to a bitwise CRC, because that would change more than readability. A test should check crc16 against a bit-by-bit reference implementation of the same polynomial with an initial value of 0, over several buffers. It should cover an empty buffer returning 0, and a len shorter than the buffer, where only the first len bytes count.